In the video-to-dub playback coroutine, the variable that tracks the subtitle on screen is named `currentSongText`. The name reads like a leftover from some song or lyrics feature, and it misleads anyone trying to follow the dub logic. It should be renamed to say what it holds, the subtitle block now displayed, without changing behavior.

The loop in `LocalPlayVideoToDub` keeps a `SubtitleBlock` in `currentSongText`. It uses it to compare `Index` against the newly fetched subtitle, to decide whether to restore `_videoAudioSource.volume` and stop `_staticAudioSource` when a dub segment ends, and to do cleanup after the loop exits. Nothing about it concerns songs, so I'm renaming it to `currentSubtitle` everywhere it appears. That covers the declaration, the null-subtitle branch, the same-index early continue, the assignment, and the post-loop `IsForDub` check.

This is a pure rename, so behavior stays identical. The only risk is missing an occurrence, which would fail to compile rather than fail silently. Since the variable is local to the coroutine, nothing outside this file depends on it. I'm doing similar naming cleanups alongside it: in `LocalPlayDubPlayback`, `t` becomes `subtitleText` and `staticTransform` becomes `staticObject`. In `Utils`, the local strings become `processedForSpeech` and `processedForDisplay`, keeping the same returned values in the same tuple order. No new tests are needed. Existing playback behavior, including the volume restore when a dub segment ends, should be unchanged.